There are two problems in the audit message recovery view. First, if the page size changes while a page fetch is still running, that fetch's results can land in the page cache under the new sizing, so later navigation may show a page that was cut at the wrong size. Second, copying audit details fails without any message if the clipboard is unavailable. Cached pages should always match the current page size, and a failed copy should be logged and reported to the user.

In the page loader, the result is stored with AddPageToCache(page.CurrentPage, page.Messages) before the staleness check on requestId against _loadRequestId. That is deliberate: a fetch superseded by newer navigation still fills the cache. The cache is keyed only by page number, though. If _currentPageSize changes while the request is in flight, a page cut at the old size gets stored and can later be served as if it fit the new size. My plan is to capture _currentPageSize into a local when IsLoading is set, then cache only if it still matches once the fetch returns. Comparing sizes is better than tying caching to the requestId check, because that would also drop valid prefetches from fetches that were merely superseded. I should probably check that whatever changes the page size also clears the cache. A test should change the size mid-fetch and assert that no page from the old size is cached.

In the copy-details command, Clipboard.SetText can throw, for example when another process holds the clipboard. Right now nothing handles that. I'll wrap the call so the exception is logged via Logger.Error, show an error box through DialogServices.ShowMessageBox, and return before IsCopied is set, so the "Copied" flag never lies.